The achievements panel toggles the upper slider's fill area through a redundant `.gameObject` hop. As part of a wider cleanup of needless casts and multipliers, I want that visibility toggling expressed directly, with no change in when the fill shows or hides.

In two places `AchievementsPanelScript` shows or hides `slider2FillArea` by calling `slider2FillArea.gameObject.SetActive(...)`. One is in the setup that checks `previousBestHeight > 275`. The other is in the value update that checks `value > 275`. If the field is already a `GameObject`, which the direct `SetActive` call requires, then `.gameObject` just returns the same object. It is noise rather than a bug. I'll call `SetActive` on the field directly. I still want a quick look at the field's declaration to confirm its type, since the simplified call won't compile otherwise.

Behaviour must stay identical. The fill is hidden at or below 275 and shown above it. The update path only ever turns it on and never off. This matches the other tidy-ups going in alongside, such as the dropped `* 1f` and `(float)` casts. A test should pin down that the fill area is inactive at 275 and active just above it.